Several admin money pages misbehave. The recharge page does not reliably offer every currency in its currency list, so an admin cannot credit a member in some currencies. Deleting a row from the pay-record list or the member fund list does not actually remove the record. Recharge should list every currency, and both deletions should remove the row and report "进行1条记录删除操作,成功1条".

On the member fund page, the batch handler calls DeleteInBatch with the selected ids, but the page does not supply its own DeleteRecord. Either nothing gets deleted or the count reported back is wrong. A fund record here is really the member row. So I will make DeleteRecord turn the id into a Member through Util.ChangeStrToInt and call Shop.DelMember, which is the same thing the member list's delete does. I could clear only the balance fields instead, but then the page would say a record was deleted when none was, and the two admin views would disagree. The pay-record page's delete still needs a look to see why it fails. The same goes for the recharge page's currency binding, which probably loads only part of MisaZo_Currency.

The tests have to use only their own data. For recharge, I insert two currencies with a unique suffix and check that each one appears as an option in the rendered page. For deletion, I insert a member and a pay record and delete each through its admin page. Each delete must return the exact success message, and afterwards a count query on MisaZo_PayRecord and MisaZo_Member must find zero rows.